Grapple shots compute their mesh rotation with an inline cast of Math.PI / 2.0 to float. The same cleanup is already going on elsewhere, where magic numbers are becoming named values. This file should state the quarter-turn offset by name so the intent reads clearly, with no change to how shots are oriented.

In two of the grapple type cases, the code sets Transform.Rotation from a Z-axis quaternion. It takes the grapple body's rotation minus (float)(Math.PI/2.0f), and the second copy spaces the division differently. The comment already says this is a quarter-turn shift so the mesh points along the shot direction. The cast-and-divide form hides that, and the two copies are written a little differently. I'll use MathHelper.PiOver2 in both places. It is the framework's float constant for exactly this value, so there is no cast and no runtime division. It also fits the surrounding effort to name numbers, like the Category flags and section IDs used elsewhere.

PiOver2 is a float representation of π/2. Casting π/2 computed in double to float should give essentially the same value, so shot orientation should not visibly change. The Hook case and the scale lines are untouched. A check only needs to confirm that the resulting rotation of a projectile with a given body rotation matches the old output within float tolerance.